The Tesla vehicle device code has accumulated noise that makes it harder to read. Several spots carry explicit nullable casts that the compiler no longer needs. The nullable limit and amps values are widened to double by hand. One delegate field uses a fully qualified type name where the short name would do. The helper that turns a switch state into a number has a name that does not say what it does, and the constructor region is labelled "AppStart". Tidy these up without changing any behaviour, so the intent of each line is plain.

The code works, but it reads worse than it should. The `charging` property returns a three-valued result and writes `(bool?)null` in its conditional. The value-storing switch writes `(int?)null` for the limit and amps. The bool-to-number helper writes `(double?)null`. In `apply`, `chargeLimit` and `chargeAmps` are each expanded into a `HasValue ? Value : (double?)null` conditional just to widen an `int?` to a `double?`. None of this changes what the compiler produces. It only hides the simple intent: a value or null.

The helper `flow(bool? on)` maps true to 1, false to 0 and null to null. The name "flow" tells a reader nothing about that. `asNumber` describes the conversion, and the four call sites in `apply` for lock, climate, sentry and port read naturally with it. The method is private and static, so the rename stays inside this type. Still, I will search the project to confirm nothing else refers to `flow` here. The region labelled "AppStart" wraps the constructor, so "Construction" is the honest label. The `applyHook` field spells out `System.Action`. I can shorten it to `Action`, provided the file already imports `System`, which I should confirm rather than assume.

For the conditionals, I am relying on target-typed conditional expressions. In a return from a `bool?` property, or in an assignment to an `int?` field, `cond ? x : null` is typed from its target. That needs C# 9 or later, so I need to check the project's language version first. If it is older, these edits will not compile and the casts have to stay. For the widening, I could keep the conditional and only drop the cast. But the implicit lifted conversion from `int?` to `double?` already does exactly what the hand-written version does: a value becomes the same number as a double, and null stays null. Assigning the field directly is the clearest form. The comment saying the limit and amps are widened and a null stays null remains accurate.

The edge cases to keep in mind are all about null. An empty `chargingState` must still give null, not false, because alert and derive depend on that. A null value arriving for the limit or amps must still clear the field, so that `charging()` leaves the limit line out. A non-null value must still truncate toward zero through the `(int)` cast, which I leave as it is. An unknown switch state must still land in `pending` as null, so the internal signal skips it.

Since behaviour should be identical, the tests should pin down the values `apply` places in `pending` for each control. That means 1 and 0 for known switches, null for unknown ones, limit and amps passed through as doubles, and null when unset. The tests should also cover the null, false and true results of `charging` for an empty, disconnected and other charging state.